Any caller that wants the insert-variable popup has to pass the full argument list, including whether to start by editing the type and where to insert the variable. The common case, where editing starts on the name and the variable goes at the end of its group, should be simple to request.

Today InsertVariablePopup has one constructor. It takes title, name, prompt, types, groups, selected type, string length, selected group and project, and then startEditType, insertAt and an optional enableDefineRange that defaults to false. Callers that only want the plain behaviour still have to spell out false and -1. I read -1 for insertAt as "append at the end of the group", but I should confirm that against the insertion code. I will add a shorter overload that chains to the full constructor with startEditType false and insertAt -1, so enableDefineRange keeps its default of false.

I prefer a chaining overload over giving startEditType and insertAt default values. Defaults would force them after the required parameters and would put two more optional parameters next to enableDefineRange, which makes call sites harder to read. With chaining, the initialization logic stays in one place.

The summary comment I am adding sits just below the existing param docs of the full constructor, so those docs probably need rearranging. Existing call sites that pass false and -1 can then switch to the short form. A test should check that the short constructor focuses the name field and appends the variable to the end of the chosen group.